The bubble mini-game menu is out of step with the rest of the project. It reaches the 3D world, the sound manager and the effect player through accessor and method names that the other scripts no longer use, so it does not build cleanly alongside them. Pressing and holding the screen also never reaches the menu, so a player cannot blow a bubble. And when the menu closes mid-run, the record and best level are not written to the save. The menu should build against the current APIs, react to press and release, and persist progress on close.

Today MiniGameMenu reaches the world singleton as World3D.I everywhere. It uses it to cross-fade the cat's "showBubbleBottle" and "pushBubble" states, hide the bottle and stick renderers, read bubbleSpawnPoint for spawn and splash positions, and read viewBounds when culling bubbles and items that leave the screen. CatEventProcessor is moving from World3D.instance to World3D.Instance, and the new test fixture also reads World3D.Instance. That makes Instance the single accessor. The menu has to follow, or it stops compiling once the other spellings go away.

The sound side has the same drift. The random pop sound calls SoundManager.PlayEffect, and the clip-playing helper sets looping through SoundManager.GetInstance().soundSource. These become PlayEffectSound and the static instance field, matching the manager's current surface. I rename the calls and leave the logic alone. The random index into effectAudios and the afterClipIsLooped flag behave exactly as before, and so does the early return ahead of them.

The functional gap is input. GameData.isTouchScreen gates bubble blowing, but within this file it is only ever cleared by the Action_ callbacks and in the non-touch branch that cross-fades "pushBubble". Nothing ever sets it. The UI delivers presses as a message carrying a boolean, and the new test sends "OnPress" with "true" and then "false" to the menu object. So the menu needs a handler under exactly that name that copies the pressed state into GameData.isTouchScreen. I could have looked for a separate touch component or read input in Update. But the message is what the host already sends, and a one-line mirror keeps the flag as the single source of truth that the spawning code reads. Release has to clear the flag as well as press setting it. Otherwise a bubble keeps growing after the finger lifts.

On close, the handler commented as saving record and best level mid-run only calls UpdateRecord. That probably updates GameData in memory and never writes it out, so progress is lost if the app ends before some other save. I add GameData.Save right after UpdateRecord so the disk copy reflects the record that was just updated. Calling Save here should be harmless when nothing changed, but I still need to check that Save is cheap enough to run on every close and does not fail when the persistent data folder is fresh.

Other callers of World3D.I, World3D.instance, PlayEffect and SoundManager.GetInstance probably exist in further scripts and need the same renames. World3D itself and SoundManager must expose Instance, PlayEffectSound and instance. I need to confirm those against the whole project rather than assume them.

Tests should pin the behaviour, not the names. Sending the press message with "true" should, once the cat's event has finished, bring out a bubble, and sending "false" should stop blowing. Closing the menu and restarting from the same save folder should bring back the record and best level, which proves the save ran. The cat should still cross-fade "showBubbleBottle" after a level is selected, and bubbles should still spawn at bubbleSpawnPoint. A bubble moved far off screen should still be culled using viewBounds, which is what the test's Miss helper does.